Several tests in this accounting test fixture look up the rows of a single voucher by building a filter string by hand, concatenating "NO_DOCU = '" with the voucher number and a closing quote, each time. The pattern is repeated across many assertions, so it is noisy, hard to read and easy to mistype when a new test is written. I want these single-voucher lookups to go through the fixture's shared lookup so the assertions read as intent (rows of this voucher in this table). What each test checks must not change.

Right now a set of tests (the Haatz, Aerix, futures, CBS evidence-type, note-print, SK Telesys and Callerio tax-label cases) each call DataTable.Select with an inline expression of the form "NO_DOCU = '" + voucher + "'", then index [0] into the result, loop over it, or project it with LINQ. The expression is the same everywhere; only the table and the voucher variable (첫전표 or 둘째전표) change. The duplication makes every assertion longer than its point, and a typo in the quotes or the column name would only show up as a filter parse error or a silently empty result.

The fixture probably already has a helper, Rows(table, voucher), that wraps exactly this filter, because the same tests already lean on small helpers like Line(voucher, lineNo) and Helper(...). I still need to confirm it exists and what it returns before swapping calls over. If it is missing, it belongs next to Line as a private static method in the fixture, so nothing outside the file changes.

I want to route these lookups through Rows, not write a new LINQ-based filter per test, because the tests should keep going through DataTable.Select semantics. That matters for the note-print test: it copies UP_FI_DOCU_NOTE_PRINT and calls Delete() on the first voucher's row. Select by default returns current rows only, so any helper must behave the same and hand back a DataRow that can be deleted in place, not a copy. Returning DataRow[] straight from Select covers that, keeps [0] indexing working, and keeps the futures test's LINQ projection over TRAN_DATE feeding CollectionAssert.AreEqual in table order.

Some lookups stay as they are. The Aerix test sets B23 via DtSourceDocu.Select with an extra "AND NO_DOLINE = 3" condition; that is a line-level lookup with two conditions, not a plain per-voucher one, so I leave it rather than bending Rows to take extra clauses. The Line helper already covers line-level edits elsewhere, and forcing this one into a different shape is beyond this cleanup. Any other Select calls in the file that filter on more than the voucher number also stay put.

Edge cases: voucher numbers here are plain alphanumeric strings like "FI20261201" plus a padded counter, so quoting inside the filter is not an issue, and the helper does not need to escape single quotes beyond what the inline code did. An empty result would still throw on [0] in the same place it would have before, so failure behaviour of the tests is unchanged. Where the old code wrapped the cell in D.GetString or D.GetDecimal, I keep those wrappers exactly, because the SK Telesys empty-string check and the Callerio zero-tax check depend on DBNull being normalised.

There is no new behaviour to pin down with a fresh test; the existing tests are the check. Each converted test must still pass against the same fixture data: the Haatz account names per voucher, DR_B23 being 20261231 across the second voucher's Aerix rows, the futures dates 20261203 and 20261204 with approver 김승인, the CBS evidence type staying 영수증, the SK Telesys tax number only on the first voucher, and AM_TAX 200000 versus 0. If any of them changes outcome, the helper's filtering or row state differs from the inline Select and needs correcting before anything else.